Waybill numbers generated at the same moment can come out identical. When two requests fetch the monthly serial from T_SAL_WAYBILL_SERIAL together, both read the same value and issue the same number. Each waybill needs a unique number, even under concurrent load.

Right now the generator reads FSERIALNO for the current yyMM month inside a transaction (the query is passed `tran`) with a plain select. Under the default isolation level, the shared lock on that read is released right away. Two concurrent callers can therefore both read the same counter value and both build the same yyMMdd-prefixed number before either one writes the increment back. The transaction by itself does not serialize them.

I'll add `updlock, holdlock` hints to that select. The first caller then takes an update lock on the month row and keeps it until the transaction ends, and a second caller blocks on its own read until the first commits. Holdlock also covers the case where no row exists yet for a new month. It range-locks the gap, so two callers can't both see "missing" and both start at the same value. The rest of the method probably needs a look to confirm the update or insert runs on the same `tran` and connection, otherwise the lock buys nothing. A test should fire many parallel requests, including at the very start of a month, and assert that every returned number is distinct.